When the keyboard key label is refreshed through this path, its font size stays at whatever it was before. A long label can end up in a large font, or a short one in a small font. The label should size to its length, the same way SetValue already does.

Right now this branch turns g_iValue into a KeyCode name and picks a keycap by the length of that name. Four or more characters get Keyboard_Base, and anything shorter gets Keyboard_BaseSmall. It never touches g_Text.fontSize. The comment says outright that, unlike SetValue, this path leaves the font size alone. So the text keeps whatever size it had last. If a short key like "A" follows a long one like "Space", the label can look wrong. I will set the font size next to each sprite choice, 16 for the wide keycap and 20 for the small one, so the size follows the label length as SetValue does. SetValue should probably be checked to confirm it uses those same numbers.

I am keeping the KeyCode-only reading on purpose. I am not routing this through SetValue, because that could read the value as an axis name, which this path never does. The comment needs rewording so it says which difference still holds. The early return on the long branch means the size has to be set before that return. A test should switch between a long key name and a short one and check that the sprite and the font size flip together, with the boundary at exactly four characters.